A manually added device given by an IPv4-mapped IPv6 address such as ::ffff:127.0.0.1 should be probed by its plain IPv4 form when we check whether it is reachable. A pure IPv6 address such as ::1 should stay IPv6. Then a typed address that a host lookup returns gets checked at the address that actually answers, and is not wrongly treated as unreachable.

The current test only checks that IPv4OrIPv6OrHostnameRule accepts IPv4 addresses, IPv6 addresses and host names and rejects bad input. It says nothing about the address ConnectDeviceService.IsConnectable actually probes once a manual entry is resolved. A lookup can come back as an IPv4-mapped IPv6 address. If that mapped form goes to the probe unchanged, a device that is really on IPv4 may look unreachable. I'll have the network utility's GetHostAddressAsync return the IPv4 form only when the address maps to IPv4, and leave real IPv6 alone. Converting every result to IPv4 would be wrong, because it would break IPv6-only devices.

I'm extending this test, which makes it async, and renaming it to cover the lookup. It goes through CrossUtility.Current.Network. It should pin two cases: "::ffff:127.0.0.1" gives "127.0.0.1", and "::1" stays "::1". The call sites in IsConnectable probably need a look to confirm they use this lookup result.